The game's online component has no way to be told it may apply a remote config that was stashed for later. Today its "can apply" state is always false, so a stashed config is never used while the game runs. The game should be able to allow this, listeners should hear when it changes, and a stashed config should then take effect.

Right now CanApplyHestiaConfig is a get-only auto-property. Outside a constructor nothing in the component can set it, so it stays false. CanApplyHestiaConfigChanged exists, but nothing fires it when the game decides it is ready. The component also never listens to CaptainPlanet's CanApplyStashedHestiaConfigChanged, so a config stashed through CaptainPlanet.Instance does not reach ApplyHestiaConfig. I'll give the property a private setter and add a public method the game calls. It sets the flag to true and raises CanApplyHestiaConfigChanged at once. Exposing a public setter would let callers flip the flag without the event firing.

In the setup method that calls newFederationFound, I'll subscribe to CaptainPlanet's event, guarded against a null Instance. I'll unsubscribe in an OnDestroy override so the handler does not outlive the component. I still need to check whether the base OnDestroy must be called, and that the handler applies the config only when allowed. A test should cover the full flow. The game allows applying, the event reports true once, then a config with version 4 is stashed. Since no servers are known, the GameSocket's enableConnection should end up false.